The console command that inspects an object by name prints "active" or "inactive", but today an object counts as inactive whenever any parent is off, even if its own flag is on. The output should show the object's own active setting, so scene setup can be checked directly.

Right now the inspect branch looks the object up in Engine.objects by its joined name. It prints go.activeInHierarchy, then its position, its angles and the public fields of each component other than Transform. activeInHierarchy mixes in the parent chain. An object under a disabled parent, perhaps a level that is not loaded yet, shows as "inactive" even though nothing turned it off. What the scene code actually sets is the object's own flag. The Finish object in the checkpoint levels gets SetActive(false) and is meant to be enabled later through LevelManager's completeGo. To check that, the own flag is the useful one, so I'll print activeSelf.

I could print both states. That changes the output format for every caller, and a single word is enough here. For root objects the two values agree, so only nested objects change. The scene setup now also gives trigger objects a Collider. That component will show up in the inspect output, so any expected output probably needs updating. A test should check that the checkpoint levels' Finish inspects as "inactive" and that a checkpoint inspects as "active" whatever its level's state.